The database library and its caching code are published under the TortaliaSoftware namespace, but they should live under KellermanSoftware. Consumers currently have to import the wrong namespace. Inside the code, key members have names that say nothing, such as a lock method called `b` and storage and writer fields called `f` and `l`. The schema exporter also refers to a schema context type through an exception class. This makes the database hard to read and maintain. Everything should sit under `KellermanSoftware.NinjaWinRTDatabase` and `KellermanSoftware.Caching`, with clear member names and no change in behaviour.

Every public operation in this part of `NinjaDbPro` (backup, backup deletion, restore, count) starts with `using (accessLock.b())` and then reaches storage through `databaseContext.f`. The transaction and compaction code does the same, and the compaction path also calls `databaseContext.l.o()`. Nothing about these names says what they are. It is unclear why `b` should be read as "take a lock scope" and `f` as the storage abstraction that offers `CopyDirectoryAsync`, `DeleteDirectoryAsync`, `StreamFactoryAsync`, `CopyStreamAsync` and `DeleteFileAsync`. The namespace is wrong as well: everything is declared under `TortaliaSoftware`, and consumers have to import that.

I want a rename that is purely mechanical. The namespace becomes `KellermanSoftware.NinjaWinRTDatabase`, along with its `Attributes`, `Indices`, `Properties` and `Storages` sub-namespaces and `KellermanSoftware.Caching`. `b()` becomes `CreateScope()`, `f` becomes `Storage`, and `l` becomes `Writer`. In `SchemaExporter`, the context type is currently reached as `NinjaDbProException.SchemaContext`. I'll nest it under `NinjaDbPro` instead, because it has nothing to do with exceptions. Its members become `Database` and `Schemas` in place of `NinjaDatabase` and `SchemaClasses`. I could introduce wrapper methods and keep the old names alive, but that would leave two vocabularies in the code. The namespace move already breaks consumers, so one clean break is better.

Call sites have to change together, or the build breaks. That means every `using` directive in the transaction, compaction and schema-exporter files, every `accessLock` scope in the async state machines, and every `databaseContext.f` access. Other fields on the context, such as `w`, `n` and `x`, and the writer's `o()` method, keep their names for now. I'll leave them and possibly rename them separately, to keep this change reviewable. One comment in `GetSchemaDb` still mentions `SchemaClasses` and needs a look so it doesn't go stale. I must not alter the order of operations or which calls run inside the lock scope, since the lock is what keeps the open check and the copy together.

Tests should reflect on `typeof(NinjaDbPro).Namespace` and check that it is `KellermanSoftware.NinjaWinRTDatabase`. They should also run the existing round trips again: back up with a given number and then restore it, count after inserts, compact, and export the schema and read its file size. Behaviour should be identical to before the rename.